Tab bookmark navigation is wrong. From a fresh story, the first Tab should land on the first bookmark but does not. The animated scroll toward a bookmark also moves the wrong way before reaching its target. Players should be taken smoothly to the right passage, in order.

The comment on currentBookmark says -1 means the next Tab goes to the first bookmark, but the field starts at 0. The first Tab therefore probably advances past the first bookmark. I'll start it at -1 so the code matches its documented meaning. I still need to check whether any reset path assigns 0 and should assign -1 as well.

In the scroll coroutine, when upwards is true it subtracts scrollSpeed from verticalNormalizedPosition. In a ScrollRect, 1 is the top, so going up should add. The stop test is inverted to match the wrong direction: upwards stops at <= destination. With a destination above the start, that likely ends after one step and snaps, so the player sees a jump instead of a scroll. Swapping only the step would leave the stop test wrong and the loop would still stop after the first step, so I'll flip the step and both comparisons together. The final snap to destination stays, which removes any overshoot on the last step.

Tests should check two things: the first Tab after starting reaches the first bookmark, and ScrollPosition moves in the expected direction and ends exactly on the destination.